ProductPackageService reports successful saves and loads through the error handler, so "N objects saved/loaded" messages show up as errors. That confuses anyone reading the error list and hides real failures. Success messages should go to ordinary informational logging, and only actual failures should be reported as errors.

Right now SaveToFile and GetPackageFromFile both finish the happy path with m_ErrorHandler.AddError(new System.Exception(...)). The message only says how many objects were written to or read from filePath. So every normal save or load adds an entry to the error collection, and a caller that checks for errors can't tell success from failure. I'll send those two success messages to Log.Info with the same text. That keeps the diagnostic detail without polluting the error handler. The save failure in the catch block should stay an error, but I'll raise it as CustomException rather than a bare System.Exception, which probably matches how the project marks its own reported errors.

I still need to check that Log is available in this file and that CustomException takes a message string. I also need to decide whether the load path's catch(e) gets the same treatment. A test should confirm that a successful save or load leaves the error handler empty, and that a save to an unwritable path still records exactly one error.